The status code names used when throwing ApiException repeat the HTTP number in the name, as in NotFound404 and BadRequest400. The status code enum is moving to plain names without the numeric suffix, and every service that throws these errors has to use the new names so the solution builds. The services themselves should behave exactly as before: a missing active record for the current tenant is still reported as not found, and a single insert that returns nothing is still reported as a bad request.

Today this service has six lookup methods, GetById, GetFullById and GetBaseById plus the three by-code variants. Each filters on the key, on x.Eid == _global.Eid and on x.Active, takes the first result, and throws ApiException(StatusCodeEnum.NotFound404) when there is none. The single Insert wraps its input in a one-element list, passes it to BulkInsert, and throws ApiException(StatusCodeEnum.BadRequest400) if nothing comes back. Callers never get null from any of these paths.

The need comes from the enum. Its members carry the HTTP number in their names, so the number appears twice, once in the name and probably again in the value behind it. The members are being renamed to NotFound and BadRequest. Any reference that still uses the old names will stop compiling, so every service that throws these errors has to move in the same step. That covers the catalog spare part, document project executors, check list attribute and state type document profile services, and very likely more services that follow the same pattern.

I am doing a straight rename rather than keeping the old names as obsolete aliases with the same values. Two members with one underlying value make enum-to-string conversion ambiguous. They would also leave the codebase with two spellings for the same outcome. Because the compiler lists every use of the old names, a clean rename across all services is easy to check.

The edge cases are outside this file. I still need to confirm that the renamed members keep the same underlying values and that whatever turns an ApiException into an HTTP response still produces 404 and 400. If the enum name is ever serialized into an error body, clients would see different text, so that path needs a look. The comments in this service describe the behaviour and mention NotFound404. They are not code, but they will no longer match the member names. The filtering logic itself does not change, and neither does the rule that only the first match is used when several active rows share a code for one tenant.

A test should pin down the observable behaviour rather than the names. Looking up an id or code that is missing, inactive or owned by another Eid should throw ApiException carrying StatusCodeEnum.NotFound, and through the API it should still return a 404 status. A single Insert where BulkInsert returns an empty list should throw with StatusCodeEnum.BadRequest and map to 400. A successful lookup should still return the entity unchanged.